The base-128 encoders for long, int and short values fail when the value is zero: leading-zero trimming can remove every byte, so zero encodes as nothing. Zero must encode to a single byte so that things like object identifier arcs of 0 round-trip correctly.

Encode128Long, Encode128Integer and Encode128Short each take the network-order bytes of the value, pass them through ASN1Any.Trim, and hand the result to ASN1Any.Encode128. Trim probably strips leading zero bytes. For a value of zero every byte is zero, so nothing may be left, and Encode128 then produces no output at all. A decoder cannot tell that apart from a missing component. I still need to confirm exactly how Trim behaves on an all-zero array.

My fix is to call Trim with a second argument of 1 in all three encoders, which I expect to mean "keep at least one byte". This reuses an overload or parameter Trim probably already has, so I would not special-case zero in each encoder. I must check that Trim really takes this parameter and keeps the last byte, not the first. Non-zero values should encode exactly as they do now. A test should show that 0 encodes to a single zero byte for all three widths, and that values such as 127 and 128 are unchanged.